Achievements never show the right progress or finish properly. The achievement manager attaches a generic quest object to each achievement entity and listens on the entity's old finish and update events. As a result, the condition is never tied to the achievement's current level target, and its progress and finish signals do not reliably reach the manager. Each achievement should track its own condition for its level and report updates and completion to the manager.

For each achievement coming from the server, the manager currently subscribes to OnAchieveFinishEvent and OnAchieveUpdateEvent on the entity. It then assigns a fresh Assets.Scripts.Logical.Quest.Quest built from configData.ID and calls CreateCondition on that quest with the server item. That quest knows nothing about the achievement level, so the level's ConditionParam never becomes the target. The quest's callbacks also have no path back into the entity's events.

The entity is getting its own CreateCondition(level, stCond). It builds the condition from the server item, sets TotalProgress from ConfigData.Levels when that level exists, and activates it with callbacks that raise OnFinish and OnUpdate. So in the manager I drop the quest construction, call achieveEntity.CreateCondition(level, stCond), and move the subscription and the unsubscription in OnAchieveFinish to OnFinish and OnUpdate. This puts the condition with its owner instead of keeping a separate quest object on the entity.

The Common.Util import is then no longer needed here and can go. If the level is missing from Levels, the target falls back to whatever the condition builder set. A test should check three things: an update reaches OnAchieveUpdate, a finish raises OnOnAchieveFinishEvent with the entity's level, and TotalProgress matches the level's ConditionParam.